Caught exceptions are logged under inconsistent categories. In this file's handlers a caught exception is recorded as an Error, while the EDS helper records its failures as Warnings. Elsewhere in the application similar failures show up as Error, Warning or even Information. Anyone reading or filtering the error log cannot reliably pick out entries that came from exceptions or unexpected failures, and real faults get lost among ordinary warnings and informational messages. Every caught exception and failure path here should be logged under the single exception category, matching the rest of the application.

Right now every catch block in this file builds an ErrorLog from ex.Message and ex.StackTrace with ErrorType.Error. It then hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The private static AddErrorLog(errMsg, errStackTrace) helper does the same, except it deliberately uses ErrorType.Warning, and a comment above it says EDS errors are logged as warnings, not errors. So one file already produces two classifications for what are all caught failures.

The root cause is that each call site picks its own ErrorType by hand. Across the project the same kind of event ends up as Error, Warning or Information depending on who wrote the handler. The WM_CHANGED_TYPE handling and the NV4 timer checks elsewhere log genuine failures as Information. Any log view or filter keyed on ErrorType therefore can't separate exception-driven entries from everything else. I want every one of these failure paths to report ErrorType.Exception. I need to confirm that member exists in the enum the ErrorLog constructor expects, which it probably does, and that nothing keyed to the old values still depends on them.

I could centralize this by adding an ErrorLog constructor or a handler overload that takes an Exception and sets the type itself. That would stop future drift. But many call sites pass only a message and stack trace, and some pass the exception as the second argument while others pass null. A new overload would touch signatures across several projects. The smaller and safer move is to keep every call exactly as it is and change only the ErrorType argument. The message, the stack trace and the second argument stay the same everywhere.

The EDS helper is the one place where the current choice looks deliberate, because of that comment. I'm still switching it to Exception so EDS failures don't hide among warnings. Once I do, the comment above the helper no longer describes what the code does, so it deserves a look. The same goes for similar comments in other files, such as the delegate note saying it records an Error entry. I also need to check anything that reads ErrorType afterward. That includes severity-based log displays, counts of errors versus warnings, and anything that opens a dialog or triggers a shutdown on Error. Entries that used to count as Error or Warning would otherwise quietly stop matching those checks.

The same edit has to go into the sibling files in WINDLDR and the WindOINV3 and WindOINV4 namespaces, and into any further files that use the same pattern. Some qualify the enum as Globals.Enums.ErrorType or WindLDR.Globals.Enums.ErrorType. I should search for every remaining ErrorType.Error, ErrorType.Warning and ErrorType.Information used inside a catch block or failure branch. That way the sweep is complete and doesn't stop at the files I happened to open.

A test should force an exception inside one of these handlers and assert two things. The ErrorLog reaching ErrorLogHandler should have type Exception, and its message and stack trace should still come from the caught exception. A second test should call the EDS AddErrorLog helper and assert that it, too, now records Exception instead of Warning. If the log viewer has filtering by type, a check that these entries appear under the exception filter would pin down the user-visible effect.